Test files in Tango.Tests each poll the rendered screen with their own private helper that takes the app as its first argument. The same loop is copied into several test classes: render, check a condition, fail after a timeout with the last screen, sleep and retry. Changing the polling behaviour means editing every copy, and the call sites read awkwardly. Waiting for a screen should be something the test app itself offers, with the same default timeout and failure message, so every test uses one implementation and one calling style.

Right now this test class has a static WaitFor(TangoApp app, Func<string, bool> condition, int timeoutMs = 10000). It starts a Stopwatch and calls app.Render() in a loop. It returns the screen once the condition holds. If 10000 ms (or the given timeout) pass first, it asserts false with "the screen did not come:" and the last screen, and otherwise sleeps 50 ms between tries. The other test classes call WaitFor(app, ...) the same way, so they probably each keep a copy or share one through a base. Either way, the helper belongs to the app, not to the tests.

I will move the logic onto TangoApp as an instance method, WaitFor(Func<string, bool> condition, int timeoutMs = 10000), with the same body and the same default. Callers then read app.WaitFor(s => ...). Some callers pass their own timeout, such as the 6000 ms waits in the purchase tests, so the optional timeout stays. The other way, a shared static in a base test class, would keep the awkward argument order. It also needs every test class to inherit from that base, and I can't be sure they do. TangoApp is already what every test drives through Tap, Render, Find and Screen, so an instance method fits with those.

Several predicates ignore the rendered string and look at app state instead: app.Page is HintWrapper, fontChanges > 0, and the quiz loop that compares CurrentQuestion(app). These still work, because the method still renders every pass and then calls the condition. The render still happens before the condition is checked, so those lambdas see any state the render brings up to date. The method must still return the screen string, since several callers keep it for later Contains or Matches assertions. The failure has to go through the test framework's assertion, Assert.True, so TangoApp's project probably needs to reference xunit. If it doesn't, throwing an exception with the same message does the same job.

After that I remove the private static WaitFor from this file and rewrite every call site here: the level description tap, the review flow, and the comments list. The same rewrite applies in the comment/backup, purchase/settings and lesson/quiz test files, and any local copies of the helper go too. The Wait and Until helpers stay as they are; Until keeps its own loop because it polls server answers, not screens.

No new test is needed. The existing tests already go through every path of the method except the timeout failure: immediate success, success after polling, a custom timeout, and predicates that depend on state. If they pass the same way as before, the move kept the behaviour.